When one of the game's data tables fails to load at startup (for example because a CSV is missing on the server), the game should show the "接続エラー" connection dialog, leave the data marked as not fully loaded, and raise no engine errors. Today that failure path is not guaranteed. Also, after a normal start, the filter/loading indicator should not still be showing.

The startup tests cover the happy path, where a dialog appears and the score board text starts with "BONSAI力". They also cover the case where no server is reachable, which shows "接続エラー". They do not cover a server that answers but fails on a single table. A partial failure like that can probably leave DataManager half-populated with isLoadedAll set anyway, or throw while parsing, instead of falling back to the connection dialog. I want a missing table to be handled the same way as a dead server: show the dialog, keep isLoadedAll false, and leave Engine.Errors empty. The loading side of DataManager probably needs a check that every table request succeeded before it marks the data as loaded, and that check still needs a look.

To test this, I build a fresh save with a Data/CSV folder containing every CSV except tableEnemy.csv. I run a separate GameServer on that folder, swapping it in for Host.Server and restoring the shared server in a finally block so other tests are unaffected. I wait a couple of extra ticks after the dialog appears, so a late success cannot flip isLoadedAll. In the main startup test I also assert that FilterManager's indicator is inactive once the dialog shows, because a stuck loading overlay would block input.